The calendar restore test carries its own private helper that clicks Restore, pumps the message loop until the button is enabled again, and closes any leftover restore message form. The docs restore tests probably need the same behaviour, so the logic is kept in two places that can drift apart. The calendar test should rely on the single shared helper instead of its own copy. Its behaviour must stay the same: a first restore that writes the event, then a second restore that meets a 409 and leaves no message form open.

Today the calendar test defines a private static Restore(CalendarRestorePage, Button) helper. It does four things. It calls PerformClick on the Restore button and asserts the button becomes disabled. It then runs a WinForms Timer every 50 ms that closes any open RestoreMsgForm once the button is enabled again or a one-minute deadline has passed. Meanwhile it loops on Application.DoEvents with a short sleep, and at the end it asserts the button is enabled. The page argument is never used inside it. Nothing in the helper is specific to calendars, apart from closing RestoreMsgForm, which both restore pages probably share.

DocsRestoreTests probably already exposes an equivalent static Restore that takes only the button. I will call that one and delete the local copy. I still need to check that the shared version is reachable: it must be internal or public and in the same namespace. I also need to check that it keeps the same deadline, closes the same message forms and asserts the same button states. Otherwise the 409 check could start hanging or passing for the wrong reason. Moving the helper into a neutral utility class is another option, but calling the existing one is the smallest step. After this, the using directives for Thread and Timer may no longer be needed here.

The test should still pin down two things. After the first restore, the events folder inside the created calendar folder holds exactly e2.json. After the second restore, the page's private m_msgForm field is null.